The battle and robber screens are being built, but the shared game state has no way to support them. Nothing holds the robbers from the last fetch or tracks whether new ones may have arrived. A fight has no default troop set for when the player picks none. Enemy armies and heroes from fight replies cannot be turned into game objects, and an army's fighting strength cannot be computed. There is also no single way to set a resource count or to read the current server time. These screens need all of this in one shared place to show fights, rewards and robbers consistently.

Today the static game-state class only loads data such as hero souls into its dictionaries. The new battle page, the robber detail items and the mail flow all reach into it for things it does not offer. BattleUI sends `GameSystem.normalPkSoldiers` when the player fights, and the robber pages expect a shared list of robbers. So the gap is plain missing state and helpers. Nothing here is broken logic.

I'll add `robberDataList` as the cached result of the last robber fetch, which can also hold the relic tile's enemies. Next to it goes a `HasRobber` flag meaning robbers may have come since that fetch, for example because the city grew or a random event produced some. `HasRobberAlive` answers whether any cached robber is still undefeated. I keep the flag separate from the list because "the list may be stale" and "the list has live entries" are different questions. A refetch should happen on the first, while UI badges probably want the second.

For the default troops I'll compute the set on each read rather than storing it. It takes every soldier type with a positive `PopulationCount`. A cached copy would go stale after training or losses, and leaving out zero-count entries keeps the PK request from listing empty armies. The fight reply describes armies as {armyid, num, begin: {num}}, so `ConstructSoldier` takes a `fromBegin` switch. With it set, the count comes from the pre-fight `begin` object, which lets the result screen show losses. `ConstructHero` reads heroid and herolv directly, but treats sWisdom, sLeader, sForce and star as optional through `TryGetValue`. Enemy heroes in robber or relic data may omit trained values, and a missing key should not throw.

Army force is simple. Each soldier counts one, and each hero in the soldier's `InvadeSoldierStorage.Heros` adds ten per level plus its trained force. I'll keep it here so the robber detail and battle pages agree. `GetCurrentServerTime` returns seconds since 1970 in UTC from the device clock. The client assumes the server follows the device clock, so this is a convenience function, not a sync. `SetResourceCount` is a plain setter into `Resources`. It will throw on an unknown id, as the dictionary indexer does, and I'll leave that as is.

Tests should check these points:
- `normalPkSoldiers` leaves out zero-population soldiers.
- `ConstructSoldier` with `fromBegin` reads the `begin` count, and without it reads `num`.
- `ConstructHero` succeeds when the optional keys are absent and applies them when present.
- `HasRobberAlive` is false for an empty list and for an all-defeated one.
- The force calculation matches the stated formula on a small army with a hero.

Callers in BattleUI, RobberDetailItem and the pre-battle page then use these helpers instead of rebuilding them.